Tapping Fluffy while the game is paused, for example on the spot where she sits under the pause panel, makes her fire. Flies are spent and arrows appear when play resumes. A paused game should ignore these taps, leaving the fly count and the FlyOMeter as they were.

Fluffy's firing check returns early on days below 3 or above 39. After that it checks that the Spawn play state is PLAYING, BOSS, FINAL_BOSS or PRACTICE_FLUFFY, and then that isLoaded, isFiring==false and ableToFire all hold. If they do, it takes totalFliesToFire off the flies and calls KillAnim. None of these look at GameManager's state. Pausing probably leaves Spawn's currentPlayState as it was, so a tap that reaches Fluffy through the pause panel still fires her.

The simplest fix is to add GameManager.GetInstance().State != GameManager.GameState.PAUSED to the existing fire condition. I prefer that to switching off ableToFire on pause and restoring it afterwards, because that flag has its own lifecycle and the tap probably also needs blocking higher up. Whether other input handlers have the same gap still needs a look.

A test should play day 4 with flies set to 20, pause, and tap Cheerleader. It should assert that flies and the FlyOMeter both still read 20, and that no "arrow" objects exist after resuming.